Several scenes built by the static scene builder are wired incompletely compared with how the game should behave. The world scene's habitat selector offers only four portals, so Cristal Lake, Lava Core and the two battle tutorials cannot be reached. The world camera is never the main camera, so anything relying on Camera.main finds nothing. Buying a digiruby never produces a usable ruby item that credits the player. Uploaded disks also linger forever instead of disappearing after a few seconds. All four should work as they do in the real game.

Right now the disk setup creates the "disk" + numero prefab, tags it "disco" and sets uploadQualNumero, but it never attaches anything to remove it, so the disk stays around. The habitat loop goes over a fixed tuple array of four portals (porta, destino, preco, level) and turns each into a habitatEscolha button. cameraMundo gets a Camera but no tag, which is why the world test currently asserts that Camera.main is null. compraDigiruby only gets preco = 10, and its itemRuby reference stays empty. The loja test only checks that an "itemRuby(Clone)" exists, which probably hides that it is not a working prefab instance.

The fixes are small and stay in the same style. I add a destroyComTempo with tempo = 4 to the disk's GameObject through the existing add helper. I add four more tuples to the same array: cristalLake and lavaCore at price 30 and level 5, and the two tutorials at price 0 and level 1. That way they get the same button wiring as the others and no separate code path. I tag cameraMundo "MainCamera" before adding the Camera, so Camera.main resolves the way Unity's does. For the ruby, I create the itemRuby prefab as an item and hand its gameObject to compraDigiruby.itemRuby, so the purchase instantiates a real item that can credit rubies. I still need to check that the "itemRuby" prefab name and the cristalLake, lavaCore and tutorial scene names exist in the rest of the setup.

The tests should pin down behavior, not just presence. After tapping botaoHabitats, Camera.main must equal the cameraMundo camera. After the ruby purchase, calling adicionaRuby(1) on the clone must leave PlayerPrefs "digiruby" at 2. A new disk should be gone after roughly four simulated seconds.